Argument-validation errors across the linear algebra and statistics code do not go through one lookup. Some read messages from a generated `Strings` class, with differing property casing (`dimensionMismatchNotEnoughRows` vs `DimensionMismatchNotEnoughRows`). Others go through `ThrowHelper` wrappers. Message lookup and throwing should be uniform. Every validation failure should raise a plain, directly visible exception with its text fetched by resource key from one resource accessor, so messages stay consistent and maintainable.

The triangular-extraction overloads in this file check that `startRow + dimension` does not exceed `matrix.RowCount`. They check the same for columns against `matrix.ColumnCount`. When a check fails, they throw an `ArgumentException` whose text comes from the `Strings.dimensionMismatchNotEnoughRows` / `Strings.dimensionMismatchNotEnoughColumns` properties. A sibling file spells these properties in Pascal case, so the generated accessor is inconsistent across files.

Later in the file, a method that takes a symmetrical `matrix` rejects a non-symmetrical one through `ThrowHelper.ThrowArgumentException`. That hides the throw from the compiler's flow analysis and from a reader. I want every message fetched by string key through `StringResources.GetString`, using the lower-camel keys already used elsewhere, such as "dimensionMismatchNotEnoughRows". I also want a direct `throw new ArgumentException(...)` in place of the helper. The symmetry message is a literal and stays the same text. Looking up by key, rather than regenerating the typed `Strings` class, avoids casing drift between files. It also lets the statistics and complex-matrix code share the same keys.

The bounds conditions, the exception types and the surrounding `ArgumentOutOfRangeException`/`DimensionMismatchException` checks stay as they are. The key names must exist in the resource file, so I still need to confirm them there. A misspelled key would probably yield a null or failing lookup only at throw time. Tests should call these overloads with `startRow + dimension` one past the row count and one past the column count, and also pass a non-symmetrical matrix. Each should assert an `ArgumentException` with a non-empty message.